The new value-check flag store gimmick has no test that covers its main use. One client edits a temporary copy of the values and sends it as bytes. Another client stores those bytes and should then fire the matching execute at its next polling. Nothing checks that int and string values survive the trip in their slots, or that the execute fires only once. A regression in the byte layout or the polling state would go unnoticed.

As I read the store, values sit in elements_ by assign number. LoadValueToTemporary copies them into temporary_ and into TemporaryArray. StoreValue on another instance takes such bytes. The getters return false when the slot at that assign number has a different type. The part I most want to pin down is the handoff between two separate instances, because that is how two clients exchange a change. A single-instance test could pass even if the byte encoding were lopsided. So I build a sender and a receiver from the same scene JSON, using the existing Serialized helper. The scene holds an int in slot 0, a string in slot 1, and one execute on assign 0 with target 7 and an int condition against 5.

The test sets 5 and "page-2" on the sender's temporary values and hands TemporaryArray to the receiver's StoreValue. I pick "page-2" because it differs in length from the scene's "a", so the length prefix must really be read. Before the store, the receiver's PollingCheck must be false. Afterwards the int and the string must read back. Asking for a string at slot 0 must fail because that slot holds an int. PollingCheck must turn true, and SearchExecute must yield exactly [7]. I finish with a second PollingCheck that must be false, since a stored change should fire once and not on every poll.